The info panel shows a nonsensical attack value. For every boat type, "Ataque:" appends the level digits after the result of 10 minus DefenseStat instead of adding them, so DefenseStat 1 at Level 2 reads "Ataque: 92" instead of 11. The attack line should show the actual sum so players see a meaningful stat.

In the Info switch, each case builds AttackText with "Ataque: " + (10 - DefenseStat) + Level. C# evaluates this left to right. Once the string is on the left, both the parenthesised difference and Level are converted to text and appended, so the level digits end up glued on. The comment above case 1 even describes this as string concatenation and gives 92 as the example. The defense line is fine because the multiplication binds tighter than the concatenation. The fix is to put the whole arithmetic, 10 - DefenseStat + Level, inside one set of parentheses, so a single integer is appended. I do this in all four cases, since each repeats the same expression. The comment should now describe the formula and give 11 for the example.

I could pull the attack line out of the switch because it is identical in every case. I keep it per case for now to match the defense lines, which do differ. The round test that asserts the attack text for the speedboat needs its expected value updated to the numeric sum; it becomes "Ataque: 8".